The extended game state machines (idle-to-begin-free-spins, the feature-aware respin machine and others) now take a typed spin requestor over SpinResponseEx. MultiEngineDataDrivenGameStateMachineWithValidatorComponent cannot be passed to them as that requestor. It needs to qualify so machines built on it can construct these state machines.

Today MultiEngineDataDrivenGameStateMachineWithValidatorComponent derives only from SlotComponentBase. The extended state machines used to accept an untyped requester or a specific feature-manager component. Their constructors are now being tightened to take ISpinRequestor<T> with T constrained to SpinResponseEx. IdleToBeginFsGameStateMachine, IdleToBeginFsSimpleGameStateMachine and ExtendedRespinGameStateMachine all forward that requestor to their base. A component that does not declare the interface can no longer be handed in, so callers that pass this component would fail to compile.

I'll add ISpinRequestor<SpinResponseEx> to the component's declaration. That is better than loosening the constructors back to an untyped parameter, because it keeps the state machines honest about what they need. The class is partial, so the interface members probably exist already or live in another part. I still need to check that those member signatures match the interface exactly. A compile check that this component can be passed to each of these state machine constructors with T as SpinResponseEx pins the change down. Callers that construct these machines from the component also still need a look.